The menu code carries a doubled cast, (Duration) (Duration), where it reads the shared standardDuration resource into the shrink storyboard's first animation. The line should read as cleanly as the neighbouring one, with no change in behaviour. This is purely a readability cleanup.

In the constructor, the first child of the material2 storyboard, stored as bgSbSmaller, has its Duration set from Application.Current.Resources["standardDuration"] through the cast (Duration) (Duration). The outer cast is a no-op on a value that is already a Duration. The next line, which sets the ThicknessAnimation's Duration, uses a single cast. I'll drop the extra cast so the two lines match. I'll keep the assignment-inside-cast expression that grabs the storyboard, because restructuring it is outside this tidy-up. Runtime behaviour stays the same: the resource still needs to unbox as a Duration, just as it does now.

The same kind of tidy-up goes along with this elsewhere. In the finalize window's aspect-ratio calculation, the second (double) cast is redundant once the numerator is already a double. No new test is really needed. If anything, I'd check that both material2 animations still pick up standardDuration.